If a server leaderboard update is already running when this view model is created, the screen wrongly shows no update in progress. It only catches up when the service next raises its change event. The screen should reflect the service's actual updating state as soon as it opens.

The view model keeps isServerUpdating as a local mirror of leaderboards.IsServerUpdating. Right now it starts false and changes only through the service's change event. It is never read from the service at construction. The leaderboards service is probably shared, so an update started from another screen can still be running when this view model is built. In that case the mirror is wrong until the next event fires, and anything bound to it shows "not updating" during a live update.

I'll read leaderboards.IsServerUpdating just after resolving the service in the constructor. That is the earliest point it is non-null, and it sits before the subscription. An event that fires between the read and the subscription would still be missed. Given the existing ordering, that window is probably acceptable, but it deserves a look. I'll update the field's doc comment to say the value is read at construction. A test should build the view model while the service reports true and assert that the mirror starts true.